When a page is laid out again and neither the extension fields list nor the group extension fields list has entries, the old "Specific features" section stays on the table. It shows fields that no longer apply. The section should disappear whenever both lists are empty.

Right now the old `fieldsSection` is removed from `mainTable.Root` only inside the branch where `extFields` or `groupExtFields` has entries. That branch then builds a new section with `CreateFieldsSection()` and inserts it at index 2, after Identity and Ownership and before Notes. So on a layout pass where both counts are zero, nothing removes the previous section, and it stays visible. The fix is to run the existing Contains/Remove check before the count test, so it happens on every pass. Building the new section stays conditional. I am keeping the null and `Contains` guards, because the section may never have been created, or may already be off the root.

The table-decorator code that hides sections is being changed alongside this to store positions that count hidden sections. That matters because removing and inserting at index 2 here could shift positions the decorator relies on. The interaction probably still needs a look. A test should lay out the view with extension fields, then again with both lists empty, and check that no fields section remains. It should also check that running twice with entries leaves exactly one section, at index 2.